Measurements from the weighing/size device are not handled like a manually scanned barcode. They skip the pre-order check and can be saved under a stale waybill number. After the screen is unloaded, the view model keeps receiving device data. When auto-print is on and a grid row is selected, the selected row prints instead of the parcel just saved. Looking up a barcode with no matching order can crash. The pre-record edit window can open with the wrong waybill number. Device scans should follow the same path as manual input, and the screen should stop reacting once it is closed.

Today the constructor subscribes `ReceiveData` to the static `WeighingSettingViewModel.DataReceived` and nothing ever unsubscribes it. Because the event is static, this instance stays referenced and keeps getting every measurement, even after `Unloaded` has shut the server down. `ReceiveData` sets `NO`, the sizes and `ScaleWeightText` and then calls `Save()` directly. Its own comment admits that this bypasses the pre-order lookup in `NOInput` and that the handler never sets `WaybillNum`. So Save sends whatever `WaybillNum` was left from the previous parcel.

The fix for the data path is to have `ReceiveData` call `NOInput()` instead of `Save()`. `NOInput` does the lookup, sets `WaybillNum` and then goes on to Save, so device data and typed input share one path. I would rather route through the existing method than copy the lookup into the handler or assign `WaybillNum` there. Either of those would leave two places that must agree. I'll update the summary comment to match.

For the subscription, `Unloaded` should remove the handler, and `Init` should add it back. The constructor still subscribes, so `Init` removes first and then adds. That keeps exactly one subscription whether `Init` follows the constructor directly, follows an `Unloaded`, or runs more than once. Removing a handler that isn't attached is harmless for C# events. The server handling stays as it is: Unloaded still shuts it down and keeps the instance, and RestartServer is still the way back. Only the event wiring changes.

For printing, `Print` prefers `Row` when it is set. In both auto-print branches after `Data.Rows.Add(row)`, a leftover grid selection therefore wins over the parcel just saved. Clearing `Row` right before `Print()` in those branches fixes auto-print without changing how a manual print of a selected row works. The cost is that the user loses the selection after an auto-print. I think that is acceptable and much better than a wrong label, and I'll reword the comment in Print to say so.

Two smaller issues turned up while reading. In the pre-order check, the code indexes `Dictionary["WAYBILL_NUM"]` right after `DataRequest.QueryDictionary`, which probably returns null when no order matches. Guarding with `Dictionary != null` makes a miss take the not-ordered branch instead of throwing. Now that device scans pass through this check, that matters more. Separately, the pre-record edit window is given `this.WaybillNum`, which may not be the value the surrounding method is working with. Passing `WaybillNumber` there looks right, but I still need to confirm what `WaybillNumber` refers to in that scope before relying on it.

Tests should check the following. Raising `DataReceived` after `Unloaded` does not touch the instance. After repeated `Init` calls, one event causes exactly one save. A device payload runs the lookup, so `WaybillNum` matches the scanned barcode and not the previous parcel. With auto-print on and a row selected, the printed waybill is the new one and `Row` ends up null. A barcode with no matching order shows the not-ordered path without an exception. A null payload still takes the else branch.